Clicking a ribbon button or switching ribbon tabs takes the keyboard focus away from the open document window. The document loses its current field and active good before the command runs. The ribbon should leave focus where it was, as a real ribbon does, so commands act on what the user was editing.

Today the ribbon items are ordinary WinForms controls, and they are selectable. A click on one moves the focus into the ribbon. The document's field fires Leave, and its active good is lost before the command handler runs. My plan is to turn off ControlStyles.Selectable on each item as it is added to a group, and on the tab control as well. SetStyle is protected on Control, so I call it through reflection from a static helper on WinFormsRibbonItem. Subclassing every control type just to reach SetStyle would mean far more code. Drop-down items are still fine, because their menu items run them with PerformClick.

Mono's TabControl still grabs the focus while the tab switches. To handle that, I remember the deepest ActiveControl of the ActiveMdiChild in Deselecting and give it focus again in SelectedIndexChanged. A flag suppresses the Enter and Leave forwarding in the control wrapper during the switch. It is probably worth checking that Deselecting and SelectedIndexChanged always come in pairs, or the flag could stick. A test should pin down that a ribbon click and a tab change both leave the original field focused and raise no Leave or Enter.